Three things go wrong around the garage consumables and the race lifecycle. On a stage with the NoWeapon rule, bought missiles are still taken from the garage, though the car cannot use them there. The nitro tank's ten seconds start counting before go, so part of the boost drains during the countdown. When the player crosses the finish, the engine sound keeps playing. Missiles should stay in stock until an armed race. The tank's time should run only while the race is running. The engine should go quiet at the finish.

When the player car spawns, SinglePlayerRaceControl sets useShieldConsumable, useMissilesConsumable and useBoostConsumable by calling TakeConsumable on each garage key. It then saves the prefs. Nothing checks the stage's specialRule, so a NoWeapon race uses up ConsumableMissiles. In CarControlNoTorque, boostConsumableTime counts down by Time.deltaTime every update while it is above zero, whether or not the race is running. It starts ticking during the countdown and keeps ticking after the finish. The finish path sets running to false and stops the race timer, but nothing tells the player's sound to stop the engine.

For the missiles, I keep the check at the point where the consumable is taken. I make the missiles flag require the rule not to be NoWeapon before calling TakeConsumable. The order matters: if the rule check comes first, TakeConsumable is never called, so the count stays in the prefs for the next race. Another option is to take the missiles and just not fire them on that stage, but that still spends what the player paid for. Shield and boost have nothing to do with weapons and keep working as before.

For the nitro, I gate the countdown on SinglePlayerRaceControl.instance.IsRunning(). That makes the tank's ten seconds start at go and freeze after the finish, so the boost particle colour stays on the special nitro colour for as long as time is left. This assumes the instance always exists while a car with this control updates. I should check that for any scene that uses CarControlNoTorque outside a single-player race. For the engine, the finish handler calls playerSound.OnEngineStop() on cars[0], next to where it stops the timer. There may be an interplay with the engine's start clip, so the test should wait past it before finishing.

In the tests, StartRace needs a rule parameter that defaults to None, so existing callers still get the first stage unchanged. The countdown test moves to a NoWeapon stage with one missile and one shield in stock. It should check that the shield still applies, with currentLife equal to four times maxLife, and that ConsumableMissiles is still 1 after the start.

The boss test should check three things. First, right after go the player is still near StartX with near-zero horizontal velocity, so the tank has not pushed it early. Second, about 1.5 seconds later the player is put at the finish and wins. Third, seven more seconds on, the engine child's audio is not playing and the boost animator still shows specialNitroColorMain. That last check does not show that the tank's time froze at the finish, because the run has gone only about 8.5 seconds past go, short of its ten seconds.